The ship boarding-fight code checks upgrades with bare numbers: 20 and 21 for extra crew damage, 22 and 23 for falconets, 9 and 10 for the player's boarding bonus, and 24 for whether the fight button appears at all. Nobody reading it can tell which upgrade is meant without looking the numbers up, and a renumbered upgrade would silently break the fight. The checks should use the named upgrade values the project already has, and the vague one-letter locals should get readable names. Fight behaviour must stay exactly the same.

Today Ship_UI_Fight reads upgrades by integer id. In the fight tick, each side's crew damage d gets +1 for manifest upgrade 20 and +1 for 21, and the player side also gets +1 if Player.upgrade has 10, or otherwise if it has 9. When the fight starts, falconet and falconetEnemy each count upgrades 22 and 23 on their ship's manifest. The idle search, run every half second, returns early unless the player has upgrade 24, and in that case the button keeps whatever state it had. None of these numbers says what it means.

Two separate upgrade sets are involved, and the code treats them differently: ship upgrades live on manifest.upgrade and player upgrades on Player.upgrade. So the named replacement has to follow that split. The ship checks should use eUpgrade (crew1, crew2, falconet1, falconet2), and the player checks should use eUpg (boarding1, boarding2, boardingFight). Mixing them up would still compile only if both enums convert the same way, so I want each call to use the enum that belongs to its collection. This probably only works as a drop-in if Has already accepts those enum types, or if they convert to the id it expects. Since nothing else in the project changes alongside this, I am assuming the enums and the matching Has overloads already exist. I still need to look at both enum definitions and confirm the values line up: eUpgrade crew1=20, crew2=21, falconet1=22, falconet2=23, and eUpg boarding1=9, boarding2=10, boardingFight=24. If any value differs, behaviour changes without any error.

I keep the existing if/else for the boarding bonus as it is. Only one of boarding2 and boarding1 adds damage, and holding both still gives just +1, which the comment already describes. I only rename the constants there. The comment about the search mentions "upgrade 24", so it needs to say boardingFight instead, or it will stop matching the code.

The locals get the same treatment. The ship returned by ShipControl.GetShip() is called e, which is easy to misread as "enemy", so I rename it to ship. In CrewText and CrewTextEnemy, d holds the minimum crew for the ship type, so it becomes minCrew. In the ending routine, h is the crew the player loses, so it becomes loss. The formula stays 1 + Mathf.Min(crew, enemy crew) / 10 with integer division, so the existing example of crews 40 and 70 still costs 5. I leave d alone in the fight tick, because there it really is the damage value and gets reused.

I am not adding a lookup table or wrapping these checks in helper methods. The code already calls Has directly in each branch, and named enum arguments fix the readability problem without moving any logic around. Edge cases to keep in mind: the ship can be null or dead, in which case the button stays hidden after SetActive(false). Being in base or town returns before anything else. The whiteFlag check ends the fight. All of these stay untouched.

Tests should pin the behaviour to the old numbers. Crew damage should gain one per crew1 or crew2 on the acting ship. The player bonus should be +1 for boarding1, boarding2 or both. The falconet counts should range from 0 to 2 per side. The fight button should only be considered when boardingFight is held. The crew text should show crew minus the minimum, and the ending loss should be 5 for crews 40 and 70.